When a background job such as document signing or a sent email changes a field on an account behind the record's back, the change must reach the server on the next sync. Nothing currently checks that marking such a field dirty on an already-synced record puts it in the upload log as a modification. A regression test is wanted so this cannot silently break.

The path under test is DatabaseService.MarkPropertiesDirty, which signing and email flows probably call after writing a field directly. It should leave an entry in rs_changelog so that AppDatabase.HasChanges turns true and the record is uploaded. Whether that holds for a record with no pending changes, the usual state right after a sync, is not pinned down by any test. I am adding coverage only, not changing behaviour. If the test fails, the fix belongs in MarkPropertiesDirty and needs its own look.

The test needs real state, not mocks. I will create and save a DynamicEntity account, then empty rs_changelog to stand in for a finished sync, and assert HasChanges is false first so the later assertion means something. After MarkPropertiesDirty on "name", I read the log through SqlTableProvider for the account entity. It should hold exactly one change, keyed by account.Id and typed DataRecordState.Modified, not Created. That pins down that the record counts as an update. The second Read must return null, so there are no duplicate entries. The test sits in the class that shares the process-wide Database.Instance, so it runs serially with the other tests there.